Two save and login bugs need fixing. If a player sets a nickname containing a double quote or backslash, the saved game no longer loads after a restart. Separately, the daily login reward counts days in 24-hour spans, so a player who claimed late last night and returns this morning is told it is still the same day. Both should behave correctly.

ToJson builds the save string through string formatting. Every value except pieces 13–15 and 21 is wrapped in quotes, and nickName goes in raw. A name like Tom "Bear" ends the JSON string early, so the load on the next start probably fails. The fix is to escape backslashes first and then double quotes, in that order, so that escapes added for quotes are not doubled. I'm assuming the loader's JSON parser un-escapes these on its own, but that needs a check. Escaping at write time leaves GameBean.nickName unchanged in memory. A test should rename to a quoted name, restart, and get the same name back.

The day-difference helper subtracts two full DateTimes and reads cha.Days. Any gap under 24 hours, such as 23:59:59 yesterday against early this morning, therefore gives 0. Comparing only the .Date parts counts calendar days instead. The test should set player_lastLoginTime to one second before midnight, restart, and check that loginCount is 2 and that the day-2 mark is active.